The Fourier transform and the response synthesizer use the opposite phase sign from the filter blocks such as DelayFilter. A delayed impulse therefore transforms to a phase that rises instead of falling, and a falling, delay-like phase synthesizes its peak at the wrong sample. The transform, the synthesizer and the filters should agree on one sign convention, so that a delay really shows up as a delay. Tests should lock this in.

Today the transform's inner loop accumulates the imaginary part by adding `exr*dSin`. That is the positive-exponent kernel, and its comment says so. The synthesizer computes `Re(X·e^(-j·div))` as `Real·cos + Imag·sin`. Both sit opposite to the e^(-jωt) that DelayFilter uses. An impulse at n=3 therefore comes out with the conjugate of the delay filter's response, and a phase of -2πf·3/48000 probably does not rebuild into a peak at sample 3. I am fixing the sign at its source: the transform subtracts the sin term, and the synthesizer takes `Real·cos − Imag·sin`, which is `Re(X·e^(j·div))`. I am not conjugating results at the call sites. The comments change to match.

The existing assertions in the test should still hold. Bin 0 is real, and the magnitudes do not change, so checks on `tf[0].Real`, the round trip and the synthesized impulse are unaffected. What the tests need to pin down is the sign. The imaginary part of bin 1 for an impulse at n=3 should equal DelayFilter's 3-sample response at 6000 Hz. A flat-magnitude curve with a linearly falling phase should synthesize a value of 1 at index 3. Other users of either routine probably still need a look, in case they relied on the old sign.